In SpriteAni_UI7.Start, the row-placement code for the gold and dollar counters stores the anchor's x and y in locals named dummy_i and dummy2_i. The names hide what the values mean, so the layout math is hard to read and tune. The locals should say plainly that they hold coordinates, with no change in behaviour.

In Start, dummy_i is declared as 0 before the switch on ani_state. In case 4 it is set to num_pos[num_pos_i][0], and a second local, dummy2_i, takes num_pos[num_pos_i][1]. The three Vector3s gold_v, us_dollar_1_v and us_dollar_2_v are then built from that x, offset by 0, 140 and 184, with the y taken from dummy2_i and the z being c.bg_pausepan_z-16. These are clearly the anchor's x and y. The placeholder names make anyone editing the offsets stop and trace where the values come from, so I rename them x_i and y_i. That follows the _i suffix already used here, in the same way dummy_i is becoming bojung_y_i in SpriteAni_UI6 and dummy_v is becoming txt_v in the popup class.

This is a pure rename. The declaration sits outside the switch, so I need to check every other case that reads or writes dummy_i and update it too. If some case uses that variable for something other than an x coordinate, x_i would be misleading there and I would rethink the name. y_i is local to case 4, so it stays contained. The file should compile with no leftover references, and the counters should end up in the same positions as before.